In the outCubic branch of the Lerp easing code, the local variables for t² and t³ are misspelled as timeQuared and timeQubed. That makes the curve harder to read and search. They should be spelled correctly, and the easing output must not change.

Right now the outCubic case divides t by d and stores t*t in timeQuared and that times t in timeQubed. It then computes b + c times a polynomial: a tiny 1.77635683940025E-15 coefficient on the fifth-power term, plus t³, minus 3t², plus 3t. The comment explains this amounts to 1-(1-t)^3. The only problem is the names, which read as typos of "squared" and "cubed". I'm renaming them to timeSquared and timeCubed and leaving the arithmetic exactly as it is.

I considered dropping the negligible coefficient or rewriting the case in closed form. That would be a behaviour change, though, and I want this kept to naming. The variables are local to this case block, so nothing outside it depends on them. Other easing cases may use the same misspellings and are probably worth a look for consistency. A test only needs to confirm that outCubic still returns b + 0.875c at the midpoint.